The anchor-plate plug-in no longer builds against the host application's plug-in layer. Its main plug-in class still overrides the entry points under their old names (running a command, loading saved settings, ribbon items and buttons, group buttons, command UI updates, context menus) and refers to the base and ribbon types by names the host does not provide. The compiler therefore finds nothing to override. The plug-in should compile and hook into the host's real entry points, while every behaviour stays exactly as it is today: logging, settings handling, ribbon placement, command gating and context-menu building.

Right now the plug-in class refers to a base type and to the names TextMenuItem, GroupButton and, probably, MenuExtender and ModelContext, without any imports that make them resolve. It also overrides RunCommand, LoadSavedSettings, GetRibbonItems, AddRibbonButton, GetGroupButtons, OnStartup, UpdateCommandUI and BuildContextMenu. The host layer's plug-in base, ribbon entry and container live in App.Selection, App.Commands and Bootstrap, and their virtual members have different names. So each of those overrides fails, and the type references fail too.

I want to keep the names this part already uses, so I'm mapping them onto the host types with using aliases: MenuExtender to App.Selection.ApplicationModule, TextMenuItem to App.Selection.ToolbarEntry, GroupButton to App.Commands.IdentifiedLabel and ModelContext to Bootstrap.IResolver. I'm also importing App.Commands. The other choice is to rename every reference in the file, which adds churn for no gain. The command class, the form files and the Ninject module have the same problem and need the same treatment. I'll add matching aliases there as well, for example ModelContext again, the command base and the pick event args.

The overrides, unlike the types, have to take the host's exact names. RunCommand becomes OpenDocument, LoadSavedSettings becomes Start, GetRibbonItems becomes GetMenuItems, AddRibbonButton becomes AddRibbonGroup, GetGroupButtons becomes FindCommands, UpdateCommandUI becomes BindCommandUI and BuildContextMenu becomes OnPopupMenuShowing. I pair each one with the host slot that matches its signature and role, and I leave the bodies untouched. The only pairing that looks odd by name is OnStartup going to Stop. That is harmless, because the body is empty either way. Still, I should confirm that Start, not Stop, is the slot where settings loading belongs, since LoadSavedSettings is moving there. I also need to check that Start runs before the first command and menu build, so the large-hole settings id is set in time.

To test this, I'll load the plug-in in the host and check several things. The button should appear only in the bolt-connections group, and FindCommands should return entries only for BoltConnections.TabName(). Invoking the command should log its id. The plain generator command should be gated while the context-menu variants stay limited to matching selections. The popup-menu handler should still assign a fresh list rather than clearing the old one.